If the player leaves a level for the menu while an ambush arena is running its wave, the pending enemies keep spawning after the scene is gone. A destroyed arena can also still answer later player revivals. Leaving mid-ambush should take the whole wave along with it, and nothing should outlive the arena.

When the hero enters the trigger, the ambush area subscribes ResetAmbush to the static GameplayController.onPlayerRevival. It then starts the wave through a MEC coroutine whose handle is kept in ambushWaveCoroutineHandle. The comment says only ClearAmbush and CloseAmbush unsubscribe. Neither runs when the scene unloads through BackToMenu. MEC coroutines are probably not tied to the GameObject's lifetime, so the wave keeps spawning into the next scene. The static event also keeps a reference to the destroyed component. I'll add OnDestroy to kill the coroutine by its handle and remove the handler. Removing a handler that was never added is harmless, and so is killing a finished or unset handle, which covers an arena that never triggered. Several other revival listeners have the same static-event leak, so they get the same OnDestroy unsubscribe. The test triggers a wave of two enemies. After the first spawns it goes back to the menu, then runs past the second spawn time and asserts that "Main" is active with no alive enemies.